There is no way to buy a car in the front end's garage. A car that has not been bought should show a buy button carrying its price. Buying it should spend that price and make it the car that plays. If the player is short of money, nothing should be bought and the usual "not enough money" popup should appear, with Cancel and a Shop button. Separately, the race objective should be replaced by a river-dash objective.

This scene setup builds the popup message definitions. For each of CANCEL_MSG_CAR_UPGRADE, CANCEL_MSG_LAWYER and CANCEL_MSG_BRIBE it creates a popup with a CANCEL button and sets m_sButtonA to "SHOP". The car select entry's new buy handler calls SpendOrBuyCurrency with "CANCEL_MSG_CAR_PURCHASE". That ID has no popup definition yet, so a player who cannot afford a car probably gets no popup, or a broken one. I am adding the ID to the same loop instead of writing a separate Popup call. That way it gets the same Cancel/Shop pair as the car upgrade and the other purchase refusals, and the test can click PopupButtonB to dismiss it and PopupButtonA to reach the currency's shop. The popup's title and text still need a check wherever the other CANCEL_MSG strings are localised.

In the objectives block, the ObjectiveRace entry moves from "OBJ_WIN_RACE" counting "NumRacesWon" to "OBJ_RIVER_DASH" counting "RiverDashesCompleted". It keeps the target of 1 and the 90-second time limit. Whoever increments that stat and the string table for OBJ_RIVER_DASH probably need a look. The tests should pin down several things. A car too dear for the balance (for example 5 SmashBucks) shows the titled popup. Cancel leaves balance, purchase flag, current vehicle and CarsPurchased untouched. Shop opens the matching currency grid. The objectives screen should list the river dash.